The settings that tune Exact Online lookups in the Draritix.Producer.Control code use names that do not match each other. One is the master switch that turns the cached, in-memory lookup shortcuts on or off. The others are the disk-cache maximum ages for GL accounts, account categories, classification member classifications and classification member accounts. They differ in prefix, casing and style, so it is hard to find them all or to tell that they belong together when tuning caching. I want them to follow one clear, shared naming scheme with the same behaviour as now.

Today every cached shortcut is gated on `c_ExactOnlineOptimizeLookups`. In this file that covers two branches: retrieving all reporting scheme members and retrieving all accounts, both taken only when `resultAggregationMethod` is `ResultAggregationMethod.Undefined`. The other lookup functions gate their own shortcuts the same way, for `AddOptimistically`, `FIRST`, `Sum` and `Concatenate`. Separately, four builders here create query execution options. They set `RetrieveFromDiskCache` to true and cap `RetrieveFromDiskCacheMaxAgeSec` with `glAccountsMaximumAgeSeconds`, `glAccountCategoriesMaximumAgeSeconds`, `glClassificationMemberClassificationsMaximumAgeSeconds` and `glClassificationMemberAccountsMaximumAgeSeconds`. The switch reads like a private constant, and the ages read like local fields, so nothing tells a reader that they are a single group of Exact Online tuning knobs.

I plan to give them a common upper-case prefix that marks them as configuration: `EOL_USE_LOOKUP_OPTIMIZATIONS` for the switch and `EOL_CACHE_MAX_AGE_SEC_` followed by the entity for each age. Grouped this way, they sort together and can be found with one search. I considered keeping the old names as aliases next to the new ones, but that leaves two names for one setting, which is the confusion I am trying to remove. So every reference moves over at once.

The switch is used in many files that appear to share a class, probably a partial class with one definition. Any reference I miss will fail to compile, so I have to update every call site across those files along with the declarations themselves. I still need to look at where the declarations live and make sure each new name keeps the same value and type as the old one. This is especially true for the four ages, because swapping two of them would silently change cache freshness for one entity. I also need to check that nothing outside these files, such as reflection or configuration binding by name, depends on the old identifiers.

The change should not alter behaviour, and tests should hold that in place. With the switch enabled, each optimized branch is still taken under exactly its original aggregation condition, and disabling the switch still sends every call to the direct query. For each of the four option builders, a test should assert that `RetrieveFromDiskCache` is true and that `RetrieveFromDiskCacheMaxAgeSec` equals the matching entity's age, not one of the other three.